The stage code that applies leader skills does not build. In four places, one for the special leader skill, two for the normal leader skill and one when walking the per-member attributes, it checks whether a leader skill targets every attribute. Each check compares the skill's target attribute value directly against the enum's "mixed" attribute member, and the compiler rejects that comparison. I need these checks to compile and to behave as intended: a skill that targets all attributes boosts every member, and a single-attribute skill boosts only members of that attribute.

Each leader-skill block in this file tests two things against the skill's target attribute. It first asks whether the unit's attribute matches. That side already converts the getter's result, either with `(int)` or, in the `characterParams` loop, with `(byte)`. It then asks whether the skill targets all attributes, by comparing `GetTargetAttribute()` with `GameDefine.eAttributeType.ATTRIBUTE_MIX`. The getter probably returns a plain numeric value, which the explicit casts on the first test suggest. C# will not compare a number with an enum member without a conversion, so each of these four lines fails to compile. The member itself is being introduced in the enum as an alias of `All`. That value sits after the real attributes, so it never clashes with an actual attribute.

I could cast the getter's result to `eAttributeType` and compare enum to enum. Instead I will cast the constant, `(int)GameDefine.eAttributeType.ATTRIBUTE_MIX`, which keeps both halves of each condition working in integers. That is consistent with the existing `(int)` casts beside them and leaves the getter's return type alone. In the `characterParams` loop the first test casts to `byte`, but the all-attributes test can still use `int`, since that comparison does not involve a byte. The fix applies the same way in all four spots: the special leader skill, the normal leader skill, the `_leaderCard` loop over `attributeList`, and the `characterParams` loop.

The `switch` on `eLeaderSkillTargetParam` that follows each condition stays as it is. Other uses of `ATTRIBUTE_MIX` elsewhere in the project probably need the same check. A test should confirm two cases. A leader skill whose target attribute equals the `All` value must pass the condition for members of every attribute. A skill targeting one attribute must pass only for members of that attribute.